Several test classes in the CuteRPGPack test suite each carry their own private copy of a helper that redirects Console output while an action runs and returns the printed text. The copies differ slightly in parameter names and signatures, and one takes a StringWriter argument that its callers ignore. I want a single shared capture helper that every test uses, so the behaviour stays consistent and new tests don't paste yet another copy.

In this test class, the private `Capture(Action)` saves `Console.Out`, swaps in a `StringWriter`, runs the action, restores the original writer in a `finally`, and returns what was written. The screenshot test, the link-button tracking test and the save-button warning test all depend on it. At least three other test classes hold near-identical copies. One of them takes an `Action<StringWriter>`, but its callers discard the writer (`_ =>`), so that extra parameter does nothing. The duplication is the whole problem. The logic is correct everywhere, but it is copied and drifting.

I'll move it into one internal static class in the `CuteRPGPack.Tests` namespace, keep the plain `Action` signature, and point every caller at it. The `Action<StringWriter>` callers then become parameterless lambdas. I considered keeping a protected method on a shared base class instead, but that would force an inheritance relationship onto classes that don't otherwise need one. A static helper is simpler. The restore-in-`finally` has to stay, so a failing assertion inside the action doesn't leave Console redirected for later tests. Once the local copies go, the `System.IO`/`System` usings in these files may no longer be needed, and they are worth checking. No new test is needed: the existing assertions on captured output, such as the "[Screenshot]" line and the PrefabSaver warning, keep covering the behaviour.